The flow mission tests open the animal carrier and unpack packages by calling `Use()` on the object directly. That skips the player's real interaction path, so the tests can pass even when clicking in the player's focus is broken. The tests should drive these steps through the same click input a player gives.

Today the tutorial flow test waits for an unlocked `CatDogCarrier` and then calls `carrier.Use()`. The `Unpack` helper moves the player next to the package and calls `package.Use()`. Both go straight to the object's method and bypass the input handling, the focus selection and any checks that normally pick what gets used. I want them to go through `CareWorld.Click`, which is probably meant to put the target in the player's focus and send the interact input the way a real click would. Other suites (office, horses, gates, doors, feeding) move to the same helper, so every test except the camera steps follows one path. For the camera in `AddOnsWorld` there is no separate target, so a raw tap of the interact action is used instead.

One edge case is focus. In `Unpack` the player is placed at `Vector3.right` from the package, and whatever `Click` does needs to find the package from that spot. The carrier step assumes the same. The assertions stay the same: reaching step 4 and then the package window listing the item. These now pin down that the real click path works.